In the Help Viy side quest, pulling the questable lever completes the quest even if the player never talked to Viy and so never started his timer. The lever should only count once Viy's timed task is under way, so the quest cannot be completed by skipping its setup.

In the quest code, the player's OnObjectAction stream is filtered only on the quest not having failed before it reacts to a QuestableLever. The handler then sets IsTimerStarted to false and goes on to treat the pull as the player's answer. So a player who walks past Viy without talking, reaches the lever room and pulls it probably gets the quest credited. The missing check is that the timer was ever started. The cleanest fix is to add IsTimerStarted to the existing filter predicate next to IsFailed. Early pulls are then ignored rather than failing the quest, and a later pull after talking to Viy still works because the subscription stays alive.

The test should reproduce the bypass. It sets up HelpViyQuest in Wasteland1, enters the first room without talking, enters the second, acts on the laid QuestableLever, and steps the engine ten minutes. It then asserts that QuestManager does not report the quest as completed.